The customer import path compares Step2Choice against AddOnly and DoNotAddOnly. Those names don't say what the customer wizard's choices mean, and they don't match the way the other importers (instruments, receipts, subdivisions) name their analyze and create choices. The customer import should check the wizard's customer-specific choices: analyzing customers and importing customers. That keeps it consistent with the rest of the wizard's step-two options, so the analyze and import runs for customers branch on the choices the wizard actually offers for customers.

Right now the customer import logic branches on DataIntegrationWizardStep2Choice.AddOnly and DoNotAddOnly. The DoNotAddOnly branch only validates. It checks the field count against expectedPartsCount and clears WasOrWillBeAdded on a mismatch. The AddOnly branch, when not validating, loops through the mapped field data types and pulls lines with type errors out of the import. AddOnly is also the only mode that sets WasOrWillBeAdded for a customer that doesn't exist yet. Near the end, AddOnly turns the add flag back on only when the customer wasn't found and no line has recorded a DataTypeValidationError or MissingCustomerName.

The other importers are moving to choices named per domain: AnalyzeCustomers and ImportCustomers for report naming, CreateInstruments, AnalyzeReceiptData and CreateReceiptData, AnalyzeCityData and ImportCityData. The customer processing should check the same customer choices the report code checks. So I map DoNotAddOnly to AnalyzeCustomers and AddOnly to ImportCustomers in all four comparisons. Every condition keeps the same shape: the same isValidating guard and the same checks on existence, type errors and missing names. Only the enum member changes. I'm not adding a compatibility alias, because keeping the old members would leave two names for one mode.

The comments still refer to AddOnly and DoNotAddOnly. They should probably be reworded to match the new names. Other places that set or read Step2Choice for customers, such as the wizard pages, probably need the same update, and those still need a look. A test should pin down three things. In an ImportCustomers run, a new customer gets WasOrWillBeAdded while an existing one doesn't. A line with a type error or a missing name keeps the flag off. In an AnalyzeCustomers run, a line whose field count doesn't match expectedPartsCount has WasOrWillBeAdded cleared.